OpenPlatformService still uses the old health-check and property-access vocabulary. Its health states, error codes and read-access level for the security-keys property are no longer the shared ones. Other device services, such as the device manager, now report health and declare access through the common definitions. OpenPlatformService should do the same. It should report the same states (unknown at start, disabled on failure, healthy on success), use the shared error codes for initialization and configuration failures, and declare the read role for its properties in the same terms. Then it builds against the shared definitions and reads the same as the other services in health reporting.

Today OpenPlatformService declares its starting health as HealthCheckState.Unknown. It has three failure paths. When loading fails, the catch sets Disabled with InitializationError. When base.Initialize() returns false, it sets Disabled with ConfigurationError. When Initialize throws, it sets Disabled with ConfigurationError and logs the exception. On success it sets Normal. The securitykeys property uses UserAccessLevel.Public for ReadAccess. The shared health and access definitions now use lowercase members such as unknown, disabled and healthy, error codes such as initialization and invalid_data_format, and an IonRole type for access. Code in this service written against the old names no longer lines up with them.

The fix is a rename-and-map, applied the way the device manager service does it. Most states map one to one: Unknown to unknown, Disabled to disabled, and Normal to healthy. The error codes need judgement because there is no exact counterpart. InitializationError maps to initialization. ConfigurationError maps to invalid_data_format, which is what the device manager now uses for its settings failure. That keeps the two services consistent rather than inventing a new meaning. For the property, IonRole.User replaces the old public read level, matching how the gateway device and the video input now declare read access. I keep IsPublic = false, ReadOnly and the other attribute arguments as they are. I'm deliberately not touching control flow. The comment explains that healthy is set only after every stored key is processed and that any exception disables the service, and that ordering stays as it is.

IonRole probably lives in Ion.Services.Core.Common, so I need that using. Importing it is likely to make the bare name Configuration ambiguous if that namespace defines its own type of the same name. An alias pinning Configuration to Ion.Framework.Service.Configuration keeps existing references in this file resolving as before. That is cleaner than fully qualifying every use. I still need to check that nothing else in the file picks up a different type from the new import. The rest of the project has to move in step, including any other services still using the old enum names, but those are separate edits.

A test should pin down the reported state and error code on each path. After a failure when base.Initialize() returns false, the service should be disabled with invalid_data_format. After an exception during loading, it should be disabled with initialization. After a clean start, it should be healthy. It should also check that the attribute declares unknown as the initial state and that securitykeys resolves IonRole.User as its read access.